The inventory screen breaks when the player owns none of a consumable, such as damage boost, extra vision, time slow or save progress. The screen should show 0 for any consumable the player has none of, instead of failing while it fills in the counts.

Today the Inventory MonoBehaviour reads the player's consumables dictionary and calls TryGetValue for "damage_boost", "extra_vision", "time_slow" and "save_progress". It then writes item.amount straight into each count label. If a key is missing, the out parameter is left null, and dereferencing item.amount throws. That happens whenever the player has none of that item. The exception aborts the method, so the later labels are not filled either. It seems the data model simply leaves zero-count consumables out of the map, so a missing key is a normal state and not an error.

The smallest fix is to treat a null item as amount 0 at each of the four assignments. I'll also add a short comment stating that a missing consumable means zero. I'm not changing how the dictionary is filled. Testing should cover an empty consumables map with all four labels reading "0", and a mixed case where some keys are present.